The manufacturer maintenance screen, and several other cadastro screens, still start their busy state with `Util.Trabalho.Iniciar` using older named arguments such as `bloquearSistema` or `isMensagem`. These no longer match the parameter the helper now expects, so the screens drift from the shared convention and probably no longer build. Refreshing the grid, deleting a record, or opening the new or edit form should again show the standard wait indicator while the UI is busy, the same way across every screen.

In `Atualizar_Grid`, in the delete handler after the yes/no confirmation, and in the `ObjBotao_Novo_ItemClick` and edit handlers, the code calls `Util.Trabalho.Iniciar(bloquearSistema: true)` before it opens a `ConexaoSqlClient` or builds `frmFabricante`. The comments say the intent is to block the UI, and in some paths to release it before the form is shown. The named argument no longer matches the helper's current parameter. The centro-custo screen has the same mismatch with `isMensagem`, which suggests the signature was consolidated to `bExibir_WaitForm`.

I could add overloads or keep the old parameter names on the helper for compatibility. That would leave two spellings for one concept. Renaming the argument at each call site keeps a single convention. It also keeps the `true` value and where each call is placed, so the points where blocking starts and ends stay the same. I still need to check that `bExibir_WaitForm` blocks input as well as showing the wait form, because these comments depend on the UI being blocked.

Other files also need their `Util` references cleaned up. Some add aliases such as `using Mensagem = BriveVan.Util.Mensagem` or `using Erros = BriveVan.Util.Erros`. Others fully qualify `CALTARIX.Winforms.Util.Funcoes_RibbonControl`, where the short name `Util` probably resolves ambiguously. To test this, I would check that the project builds and that on each of these screens the wait form appears and is closed again afterwards, including after an error or a cancelled delete.